The net-assignment helpers in NetHelpers carry several redundant local variables. Each one only copies another variable or a value before it is used, for example an option copied before its Value is read, an array copied twice before the null check, and a list copied under a second name before it is compared and folded. These aliases make it harder to follow which value is being tested and which is being passed on. The helpers should read directly, and net assignment for pads and vias should behave exactly as it does now.

In the pad branch, padNet is copied into ln, and only then is Value read to get the net whose usage counter is incremented. In the via branch, Nets is assigned to allNets, which is assigned to netArray, and then netArray gets the null check that throws ArgumentNullException("array"). Later, collectedNets is copied into decisiveNetsList, and an empty list is stored in emptyNets. Both are used for the non-empty test, and decisiveNetsList is also the fold input for MaxUsageNetFinder, seeded with collectedNets[0] and count 0.

None of these copies changes anything, since they are plain reference assignments with no side effects in between. So I read padNet.Value directly, assign Nets straight to netArray, and compare and fold collectedNets itself against FSharpList.Empty. I keep netArray as a name because the null check and the code after it use it. The Equals call still takes GenericEqualityComparer, so the emptiness test works as before. The seed tuple already reads collectedNets[0], so the seed and the folded list now come from the same variable name. Before, they came from two names for the same list.

The same kind of cleanup is happening in the footprint and object classes, where `this` aliases and redundant casts go away. This file only needs its own aliases removed. Behaviour should not change, so existing tests should still pass. A test should confirm that a via picks the most-used intersecting net, that a via with no intersecting nets keeps its current net, and that pad usage counters still increment once per pad.